The lookup of the dynamic AHV/ALV rate rows no longer fits the model. On `sal_dynahv`, `fk_versichhist` now refers to the insurance-history object rather than holding a nullable integer key. The rate row selection for a given date and line therefore no longer builds or works. A January 2026 salary run must again pick up the right AHV and ALV rates.

The method first builds `hist`, a list of `key_versicherungshist` values. These are history entries whose `Von` date is on or before `Datum`, ordered newest first. It then filters non-archived `sal_dynahv` rows by `fk_versichhist.Value` being in that list. It takes the newest history key that has rows and narrows the candidates to that key. When the AHV code from `AhvCode()` matches, it narrows further by that code, then orders by `Zeile` and picks the row at position `zeile`. All of this treats `fk_versichhist` as an `int?`. The persistent class now probably exposes it as a reference to `sal_versicherungenHist`, so `.Value` and the integer comparisons break.

I could switch `hist` to a list of history objects and compare references. I prefer to keep the key list and compare `fk_versichhist.key_versicherungshist`. That leaves the ordering logic untouched and does not depend on object identity within the session. The existing null check still guards the dereference. The code filter and the skip by `zeile - 1` stay as they are.

A test should pin that a January 2026 run for two employees yields an AHV deduction of 5.3 % from line 1 and ALV of 1.1 % from line 2, with ALV capped at 148'200 a year.